When a slot machine's module scope is built, its parts may resolve the event aggregator before the game has handed its own on. They get null today. Those early parts should get the aggregator the host gave the machine's scope instead, so that machines like 417 can start and spin.

The Slot bootstrapper's lifetime scope registers IEventAggregator with a lambda that returns the EventAggregator property. That property is only set once the game hands its aggregator on. Some parts are activated while the scope begins, as TModule loads; a footer taking an IEventAggregator is one likely case. Those parts resolve before the property is set, so they receive null. The factory will now register the host's aggregator, when the parameters carry one, in the machine's scope. So the lambda can fall back to bootstrapper.Scope.ResolveOptional<IEventAggregator>() whenever EventAggregator is still null. ResolveOptional keeps the no-aggregator case returning null rather than throwing. It stays ExternallyOwned because the host owns it.

I keep the lazy lambda rather than registering an instance. That way, once the game's aggregator arrives, later resolutions still prefer it. The factory-side registration has to come with this fallback. A test should build 417 through the factory with an EventAggregator, then check that it reaches idle and spins with the balance settled.